The ally panel code checks `ally.skill1` and `ally.skill2` against `Skill.SkillType.None`. Other scripts spell that "no skill" value in other ways too: `SkillType.None`, `Skill_type.none`, `Creature.Skill.NONE`, `Skill.None`. These references need to agree on one skill enum so the project compiles and the empty skill slots keep hiding correctly.

When the selected ally has no skill in slot one or two, the panel blanks that slot's text and sets the icon's x scale to 0. Otherwise it loads the sprite from "skill_icon/" plus the skill name. The problem is the comparison value. This file uses `Skill.SkillType.None`. `TalentController` uses `SkillType.None`, `UIController` uses `Skill_type.none`, and `Capacity`/`GameData` use `Creature.Skill.NONE`. The field `Capacity.skill` is typed `Creature.Skill`, so that is probably the one real enum, and these spellings can't all name it.

I'll write `Creature.Skill.None` everywhere. Even though `Ally` derives from `Creature`, I'll use the full name to match the other scripts and avoid any clash with a nested `Skill` name in scope. I also still need to check that the enum member really is `None` and not `NONE`.

`skill1.ToString()` builds both the icon path and the `information_skill_` localization key. Renaming members could break those lookups, so resource and key names still need checking. The talent checks are moving to `TalentType.None` in the same sweep. A test should confirm that a None slot hides its icon and clears its text, and that a real skill loads its icon.